The remoting code that serves a class's instances by name builds its own cache query, and that query duplicates the one GetAllInstances runs in the meta layer. The two can drift apart. Remote callers should get exactly the objects GetAllInstances returns for the same filter, distinct and sort arguments.

In the remoting method, after the factory is found by class name, the code opens an SbfContext from MainManager. It then sets main manager, main factory, query cache, where and order-by on the context's QueryContext, queries, applies DistinctOn, and maps each object through GetColumnValues. The meta-layer QueryInstances instance method builds the same chain on its own copy. Any change to one, such as how empty strings become null, has to be repeated in the other. I'll pull the body of the meta version into a static QueryInstances that takes the main manager and an optional query context. The instance method will call it, and so will remoting with a null query context, so it falls back to the context's own.

I'm calling the static helper rather than the instance method because the instance method sends proxy-layer calls to ProxyContext.Relay. The remoting handler probably serves the data side itself and shouldn't relay again. The helper is internal, so it needs to be reachable from the remoting code, which may be a different assembly, and that still needs a look. The try/catch and the column mapping stay as they are.

A test should compare the remoting result with GetAllInstances for the same arguments, including empty suchThat and sortedBy and a distinctOn.